The debris code, along with the nav graph's climb cost and the structure solver, writes the 24-unit story height and the 16-unit bay width as literal numbers. The grid already defines these sizes. If the grid dimensions ever change, debris would land at the wrong floor heights and climb costs would be off, with nothing to flag it. I want these places to read the sizes from the grid spec, with no change in behaviour today.

In the falling branch of the debris update, topFloor and bottomFloor are found by dividing prevBottom and bottom by 24.0, and each candidate surface is computed as level * 24. The nav graph's climb cost also multiplies by 24, and the structure solver's floor lever uses L = 16. These all repeat the grid's dimensions as bare numbers. I'll use GridSpec.StoryHeight and GridSpec.BayWidth instead. I'm assuming both are static and hold 24 and 16 exactly, so results don't change; I need to confirm that. I also need StoryHeight to be a floating-point type, or at least confirm the Floor and Ceiling calls still divide in floating point. Dividing a double by either type does, but an integer-typed constant would need a check anywhere it's combined with other integers. BayAt dropping its (double) cast suggests BayWidth is already floating point, or at least that the division still involves the double x. The comments that spell out 24 and 16 in their worked examples remain valid as illustrations.

While I'm in the file, I'll inline two single-use locals: ext2 in the step and ext in Bounce. Both just read d.VerticalExtent, so this is purely cosmetic. A test should drop debris from 50 to 20 over a floor at level 1 and confirm it stops with its bottom at 24. A second test should check that a hit slower than 45 settles and a faster one rebounds at 28%, unchanged from current behaviour.